The routine that turns an imported file into records handles binary MARC and mnemonic (.mrk-style) input along separate paths. Each path parses records and counts failures in its own way, and the mnemonic path needs an extra step for the final record when the file has no trailing blank line. Because of this duplication, a fix made to one format can easily miss the other. I want both formats split into records first and then parsed, counted and collected in one place. For every input the results must stay the same: the same records, in the same order, with the same error count.

`Records` decodes the bytes as Latin-1 and then splits into two paths. For MARC it splits on the 0x1D terminator, skips chunks that are blank after trimming, calls `ParseMarc` on the left-trimmed chunk and returns at once. For mnemonic input it strips a UTF-8 BOM, removes carriage returns and splits on newlines. It collects lines that start with "=" and calls `ParseMnemonic` when it reaches a blank line with lines pending. After the loop it makes one more call for any lines still pending. That gives three copies of the "parse, bump iError on null, otherwise add" step, and the tail-of-file copy exists only because of how the loop is built.

My plan has two phases. The first phase reduces each format to a list of string chunks: the 0x1D split for MARC, and for mnemonic one "\n"-joined block of "=" lines per blank-line group. The second phase is a single loop that skips blank chunks and sends each of the rest to `ParseMarc` or `ParseMnemonic`. To drop the tail step, I append a "\n" to the mnemonic text before splitting, so the last group always ends on a blank line. That blank-line branch will also push empty chunks, for example between consecutive blank lines, and the shared `Trim().Length > 0` check skips them. This replaces the old `lLines.Count > 0` guard. Lines that are neither "=" lines nor blank are still ignored, as before.

For the mnemonic case I could have kept the chunks as `List<List<string>>`. Using a flat list of strings lets both formats share one list and one loop. The cost is that each mnemonic chunk has to be split back into lines, so I trim the trailing "\n" and split on "\n". That makes `ParseMnemonic` take a `string[]`. Its body only indexes element 0 and iterates, so the change is just the renamed parameter. I still need to check whether anything else in the project calls `ParseMnemonic` with a list.

Tests should check that behaviour matches the current code. For MARC: a trailing terminator, leading whitespace before a record, and a record that `ParseMarc` rejects. For mnemonic: files with and without a final blank line, with a BOM, with CRLF endings, with several blank lines between records, and with stray non-"=" lines. A group whose first line is not "=LDR" should raise iError by exactly one.